Other code compiles against state-hash names on Attacker that do not exist: ber, ࣂ, beq and eAS_COME_TO_LIFE. Nothing defines them, so the build breaks. These names should resolve to the existing stun, knockdown-without-mount and standup animator states, so that callers build and behave correctly.

Attacker keeps its animator state hashes as public static ints, such as STATE_NAME_STUN, STATE_NAME_KNOCKDOWNING and STATE_NAME_STANDUP, each built with Animator.StringToHash. Other code refers to the same states under names the class does not declare. ber means stun. ࣂ means knocked down without a mount. beq and eAS_COME_TO_LIFE both mean getting up, whether after a knockdown or a rebirth. The names are unclear, but I will keep them as they are, because renaming every call site is a much larger change. Copying the hash values into new fields could drift from the originals. So I am adding read-only static properties that return the existing fields, and each alias always equals its source.

STATE_NAME_KNOCKDOWNING is declared earlier in the file and not redefined here. The property getters read the fields when called, so declaration order does not matter. Both getting-up aliases point to STATE_NAME_STANDUP. The rebirth path therefore plays the same state, and I still need to check that this is what the callers expect. A test should assert that each alias equals its target hash.